The dialogue override method in DialogueGameLogic builds its replacement contents in a local named only `array`. That name says nothing about what the array holds, next to `contents` and `dialogueOverride`. Give it a descriptive name so the logic reads clearly, and leave behaviour exactly as it is.

When the dialogue comes from the editor override, the method sets dialogueSource to FromEditor. It then builds a new DialogueContent for each entry in dialogueOverride.dialogueContent and copies dialogueOrigin across from conversationContent.contents by index. The copy stops when either the built array or contents runs out, so a shorter or longer override never reads past either array. Finally it assigns the new array back to conversationContent.contents. The local `array` sits right beside `contents`, and it is easy to lose track of which one is the override and which is the original. I'll rename it `overrideContents`, which says what it is. Other files are getting similar renames and simplifications, so this matches that cleanup.

This is a pure rename. The loop bounds, the origin copy and the final assignment stay the same. No other code refers to the local, so nothing else has to change. A test should pin down the current behaviour. Each resulting entry keeps the original's dialogueOrigin up to the shorter length. Entries beyond that keep whatever origin the new DialogueContent gets. The result holds as many items as the override.